The intra predictors take an edge-filter flag but ignore it. DC prediction always fills a flat block, and the pure vertical and horizontal angular modes (26 and 10) only copy the reference row or column. The boundary smoothing the codec's intra prediction expects is therefore never applied, so predicted blocks can differ from what a conforming decoder produces. When the flag is set, these modes should apply their edge filtering, with results clipped to the maximum sample value.

Right now the DC routine computes dcVal and writes it to every sample. The angular routine projects reference samples along the mode's angle. Both accept bFilter, and their doc comments say plainly that the plain prediction does not filter. The angular routine also takes maxVal, but no projection can exceed it, so it does nothing. The fix belongs after each existing fill, guarded by bFilter, so the unfiltered paths stay as they are. For DC, the corner sample becomes (left[0] + 2·dcVal + top[0] + 2) >> 2. The rest of the first row blends top[x] with 3·dcVal, and the rest of the first column does the same with left[y]. For the angular case I filter only when angle is 0, which covers modes 26 and 10. I reuse isVer, main and side so one loop serves both: it writes the first column for vertical and the first row for horizontal. The value is main[0] plus half of (side[x] − corner), clipped to [0, maxVal].

The subtraction can go negative, so I cast to int before the shift and before Clip3. Otherwise the uint arithmetic would wrap. The right shift of a negative int rounds down. I should check which callers pass a nonzero flag, probably predictLuma. The doc comments for bFilter and maxVal need rewriting. A test should use a vertical block whose left column both exceeds maxVal and drops below the corner, and check a DC block's smoothed first row and column exactly.